The PE layout reader hard-codes its file-size ceiling (8,875,168,000 bytes) and its 16 MiB certificate-table cap. The overlay footer and binding codec repeat their own limits as literals too. All should draw on one shared definition so they cannot drift apart.

The reader currently rejects any stream shorter than 64 bytes or longer than 8_875_168_000L. It also rejects a certificate table whose size exceeds 16 * 1024 * 1024. The footer and binding codec separately spell out 256 MiB, 8 GiB, 16 KiB and 4096. The large PE ceiling is an unexplained number. It is probably the sum of the base, archive, binding and signature maxima plus the footer and a certificate table. If anyone changes one of those limits, this figure silently goes stale.

I am moving every limit into a shared WrapperOverlayLimits class. The PE check then uses MaximumSignedWrapperBytes and MaximumCertificateTableBytes. I prefer this to adding a comment next to each literal, because a comment keeps nothing in sync. Each constant must keep its current value, and I need to confirm that MaximumSignedWrapperBytes comes out to exactly 8,875,168,000. The footer and WrapperBindingCodec switch over at the same time. Tests should cover the edges. A PE of exactly the maximum length should pass the size check, and one byte more should fail with "pe-size". A certificate size of exactly 16 MiB should pass, and 16 MiB + 1 should fail with "pe-certificate-bounds".